Clean up redundant syntax in the device settings form and the reply-parsing code. Today some expressions carry needless casts and extra parentheses, which makes readers wonder whether they do something. An example is the explicit float cast on the time-zone track bar value. The behaviour must stay exactly the same; only readability should improve.

In the form, timeZone is set from trackBar_TimeZone.Value through an explicit (float) cast. The track bar's Value is an int, and since the line compiles with the cast to float, timeZone is presumably a float. C# converts int to float implicitly, so the cast adds nothing. The GPS auto-refresh interval wraps trackBar_GPSPanelAutoRefresh.Value in parentheses before multiplying by 1000, and those parentheses are also redundant. In the reply-parsing code, the Remove/Split chains for LED flags, soft keys, date, latitude, longitude and altitude are wrapped in parentheses that change nothing, and so is `(msg)` before Split.

I am removing only this noise and leaving the logic alone. The neighbouring comment says that reading timeZone back through an (int) cast truncates 5.5 to 5. That issue is separate, and I am not changing it here. Because the compiled result stays the same, no new test is needed. Existing behaviour is still worth checking: the stored time zone should equal the track bar value, and the timer interval should be Value × 1000.